On the collaboration tab of FS1400, the filter group (gbxFilterCollabo, holding the pharmacy-name filter combo) can end up outside the visible area of the tab page or collapsed to no height, so users cannot reach the filter. The filter row should sit inside the tab page's visible client area with a real height. A test should guard this.

The existing FS1400 test opens the form for user "0011", switches gccTabDgv to the second tab, and checks that dgvIchiranCollabo lists two rows. It then works with cmbFilterYakkyokuNameCollabo through Invoke, which never needs the control to be visible or reachable. So the test passes even when gbxFilterCollabo is laid out off the page or squeezed to zero height. The layout fix itself is probably in the form's designer or layout code, and I still need to look at that. The test has to catch the symptom the user sees.

I keep a reference to the TabControl rather than setting SelectedIndex inline. I map the group box's client rectangle to screen coordinates, then into the selected tab page's client coordinates. I assert that the height is positive, the top is at least 0, and the bottom is within SelectedTab.ClientSize.Height. Comparing with the tab page, not the form, pins the actual problem. Passing rct.ToString() as the message makes a failure show where the box landed.